When reading the downloaded page throws partway through, for example because the connection drops, the reader, the response stream and the web client are never closed. The connection is not given back. Cleanup should happen whether or not the read succeeds, so repeated failures do not exhaust connections.

At present the method builds a StreamReader over __stream using System.Text.Encoding.Default and calls ReadToEnd. Only afterwards does it close __reader and __stream and dispose __client. Those three cleanup calls run in sequence only on the success path. If ReadToEnd throws, the exception skips all of them and the underlying connection stays held until something else reclaims it.

I'm moving the read into a try and the three cleanup calls into a finally, keeping their order. __html has to be declared before the try so the regex matching after it can still use it. A using block would also work, but the code already calls Close and Dispose explicitly, so try/finally keeps the change small and the order visible. The exception itself still propagates as before. The decoding and the matching on __r stay the same. A test should make the stream throw during the read and check that the stream and client were closed.